The SVG-to-canvas converter writes the same canvas calls (begin path, close path, stroke) as hand-typed string literals in every shape handler: rect, circle, ellipse, polyline/polygon, line and path. The rect reader also matches "width" and "height" as bare strings, while fill and similar attributes already go through shared names. With this much duplication, a typo or an indentation change in one place quietly produces different script output for one shape. Generation should use one shared definition for each of these strings, and the generated JavaScript must stay exactly as it is today.

Right now every shape writer in this region calls _outputMiddle.AppendLine with its own copy of "    ctx.beginPath();", "    ctx.closePath();" and "    ctx.stroke();". That includes the rect, circle, ellipse, polyline/polygon, line and path handlers. The rect attribute switch mixes styles. The fill case uses SvgAttribute.FILL, but "width" and "height" are plain literals right next to it. Nothing is broken today. The risk is drift: the four-space indent and the exact method text are repeated about a dozen times, and a change to one copy would silently give one shape different output.

I'll route these through shared names. The canvas calls go through CanvasMethod.BEGIN_PATH, CLOSE_PATH and STROKE. The two rect attributes use SvgAttribute.WIDTH and HEIGHT, the same way FILL already does. I'm only touching this region, so those members probably need to exist already. I still need to confirm that, and confirm they are declared const, because C# case labels only accept constant expressions. A static readonly field would not compile in the switch. I also need to check their values. Each CanvasMethod value has to be the full line including the leading four spaces and the trailing semicolon. It must not end in a newline, because AppendLine adds one. WIDTH and HEIGHT must be exactly "width" and "height" in lowercase, since the attribute name comparisons in the switch are case-sensitive.

I considered building each line as IDT plus a bare method name, since the ellipse code already formats with IDT. That would change how the lines are put together and risks whitespace differences if IDT is not exactly four spaces. Using whole-line constants keeps this a pure substitution. The lines that carry arguments stay as they are: moveTo, lineTo, arc and the ellipse xVal formatting. They take x, y, cx, rx and similar values, so they don't fit a fixed constant. The "x" and "y" cases in the rect switch also stay literal. I'm limiting this to width and height.

The logic around these lines must not change. Stroke is still emitted only when cs.Stroke != null. closePath is still unconditional for rect and ellipse, but depends on isPolygon in the polyline handler and on isClosePath in the path handler. The circle and line handlers never close the path, and that stays true. The order also stays the same: fill, stroke and stroke width come before closePath and the final stroke call. I'll keep the existing Japanese comments next to the lines they explain, because they still describe why the stroke and closePath calls are there.

Once the values are confirmed, nothing else should need to change. Any other place in the project that still hand-writes these canvas calls would be a good follow-up, but I'd need to look for it rather than assume.

A test should pin down that the generated script is byte-identical before and after. I'd convert a small SVG containing one rect, circle, ellipse, polygon, polyline, line and path, both with and without a stroke attribute, and compare against stored output. It should also cover a path both with and without a closing command, so the isClosePath branch is exercised. A rect whose width and height are parsed correctly would show that the switch cases still match. A non-numeric width should still produce the existing verification message and fall back to "0".